On Android, the steering wheel misbehaves when used together with the pedals. If a pedal finger lifts while the wheel is held, the wheel can spring back although the steering finger is still down, or it fails to spring back when that finger lifts. The wheel also follows a stale point while dragging instead of the finger's current position. Steering should track its own finger and its live position.

Right now, when a touch begins inside the wheel's bounds, the loop stores the loop index k in steeringTouchPoint. On Ended or Canceled it compares k with that stored value before calling OnUp. Touch indices are not stable. When another finger, such as the gas finger at index 0, lifts, the steering finger moves to a different index. Then the wrong release triggers the spring-back, or the right one is missed. Unity gives each finger a stable fingerId, so I'll store and compare T.fingerId instead of k. That is the fix the existing comment was already reaching for. Separately, OnDrag takes a touch argument but computes angle2 from p1 instead. Using the passed-in position makes dragging follow the finger.

The drag fix changes steering amounts in the existing mouse steering test. Its expected Car.steer range needs updating to the new value. The Android touch test should pin down the index shift. In that test, the gas finger ends at index 1, the wheel's old index, the wheel finger moves to index 0 and keeps its fingerId, and after a wait the wheel must hold its angle rather than spring back.